After replacing the rhythm parameter, morphology parameter or diagnosis name on a diagnosis record, reading that same section back does not return the new values. The Get* methods read these entries in the form a parsed file leaves them, but a replaced entry is left in a different form. Replaced sections should read back exactly like sections loaded from a file, so edits are visible at once.

Right now each replace path puts a fresh RhythmParameter, MorphologyParameter or DiagnosisName into DiagnosisInfo and then calls the matching Set* method to copy the fields in. That step is there because after ParseDiagnosisInfo the entry is a JsonElement, and the cast inside SetRhythmParameter would turn it into null. But it leaves a typed object in the dictionary, while the Get* methods expect the JsonElement form that ParseDiagnosisInfo produces. So a replaced section probably reads back wrong or empty. I could teach every Get* method to accept both forms, but keeping one stored form is simpler. So after the copy I convert the entry with JsonSerializer.SerializeToElement, and the existing update methods for kResult1ch, kECGDiagnosis and kHRVParameter get the same treatment.

One edge case is null. Serializing null gives a JSON null element rather than a null entry, so the comment on the update methods has to say so. The replace paths always start from a fresh object, so they never store null. I should also check that writing the dictionary back to a file gives the same JSON as before. A test should parse a file, replace each of the three sections, and check that the Get* methods return the new values. The same check should run on a record that was never parsed.